Generating a tile puzzle can sometimes hang for good. When the random walk boxes itself in, it keeps redrawing directions forever. When an attempt does fail, the next try reuses that attempt's leftover state. The paths also almost never step right, and they can never step up onto the top-left cell. On top of that, scrambling never touches the first or last cell, even when a path tile sits there. I want generation to always finish quickly, with a fresh board each time. Paths should move in all four directions, and every path tile, wherever it is, should be scrambled.

Right now `Generate` fills `_openTiles`, `_tiles` and `_deathtiles` once, picks a start cell and closes it. It then runs `GeneratePath` in a loop that retries on `IndexOutOfRangeException`, and after that a second, separate retry loop for `GenerateDeathPath`. The comment admits that state from a failed attempt stays in the lists. A retry therefore starts with closed tiles and written orientations left over from the walk that failed. It also reuses the same start cell, which may be exactly the spot that boxes it in again.

The deeper problem is inside the walks. Each step draws a direction and then redraws while `HeadbuttWall` refuses it. If all four neighbours are off the grid or already in `_closedTiles`, that inner loop never ends. Nothing throws, so the retry loop never gets a chance to run. I will add a check before each step in both walks that asks `HeadbuttWall` about all four directions and throws `IndexOutOfRangeException` when every one is refused. Reusing that exception type means the existing catch handles it without a new type. I prefer this to backtracking inside the walk, because restarting from scratch is simpler and the boards are small.

For the restart to mean anything, each attempt has to rebuild everything. That covers the open and closed lists, `_tiles`, `_deathtiles` and `_scrambles`, plus a newly drawn start cell. I will also fold both walks into one attempt. If the trap path gets boxed in against the real path, the whole board is regenerated rather than retrying the trap alone on top of a fixed real path. `_scrambles` is now cleared on each attempt, so I still need to check where it gets filled before `Scramble` indexes into it.

Two smaller bugs bias the walks. First, `(int)(Random.value * 3)` yields 0 to 2 except when `Random.value` is exactly 1, so the fourth `Direction` is picked only then. I will scale by 4 instead. When `Random.value` is exactly 1 this gives 4, which is not a direction. `HeadbuttWall` falls through its switch to `return true`, so that value is simply refused and redrawn. Second, the Top check uses `> 0`, which refuses a move up onto index 0. It should be `>= 0`.

Once index 0 is reachable, the loops in `Scramble` that run from 1 to `Count-1` are wrong for both `_tiles` and `_deathtiles`, since a path tile can sit at either end. Start, end and Nothing tiles already keep their solved values, so skipping the ends buys nothing. Both loops should cover every index. The trap-path pass still runs after the real-path pass, so shared cells keep taking the trap's scramble.

Tests should run many generations, a few hundred at difficulty 10, under a time limit so that a hang fails the test instead of stalling it. Each board should have exactly one start, one end and one trap tile. It should also have the expected count of non-Nothing tiles, which the accompanying test puts at fourteen: ten path cells plus the trap path's four beside the start. Across the run, at least one board should end to the right of its start, which proves rightward steps happen. A second test should scramble a board, click each tile back to its solution, and confirm `CheckIfDone` is true. One more click on a path tile should then make it false again.